After a guarantee record is inserted with write(), the object still carries the IDGARANTIA it had before. Any later update or delete built from getWhereCondition therefore targets the wrong row, or none. The object should hold the id actually assigned once the insert completes.

Right now write() ignores whatever IDGARANTIA is set on the object. It computes nextId as the version's maximum plus one, builds the INSERT with that value, and calls write(sql). The field is never updated, so the in-memory object and the stored row disagree. getWhereCondition keys on IDGARANTIA, which means a follow-up operation on the same instance addresses the stale id until someone reads the row back. The doc comment even records this as expected behaviour.

The simplest fix is to assign IDGARANTIA = nextId right after write(sql) succeeds. I considered re-reading the row, but that adds a query and nextId is already the value that was inserted. If write(sql) throws, the assignment doesn't run, so the field keeps its old value, which is reasonable. The unlocked max-plus-one race noted in the comment stays as it is; that is a separate issue. I'll rewrite the summary so it says the field takes the new id. A test should insert with ids 1 and 2 present, check that IDGARANTIA is 3 afterwards, and confirm that getWhereCondition references 3.